The date-format test for the date picker combo demo runs only under en-US, with every expected string written out in English. Under en-US, a custom format's slashes come out as '/' whether they are literal or the culture's date separator, so the test cannot tell those apart. It should also check formatting under a culture with a different date separator and different month names.

Right now EachFormatRewritesTheTypedDateAndBadTextReverts sets the thread culture to en-US. It types "20040217" into plusDatePickerCombo4 and expects fixed strings such as "2/17/2004", "Tuesday, February 17, 2004" and "02/17/04". Under en-US the date separator is '/', so "02/17/04" passes whether the slash is treated as a literal or as the culture's separator. A regression in how slashes are handled would go unnoticed. I'll switch the culture to de-DE, whose separator is not '/', and add a comment saying why. I'll keep the try block so the saved culture is still restored.

Once the culture changes, the culture-dependent entries can no longer be hardcoded. For the standard short and long formats I'll use day.ToString("d") and day.ToString("D") on 17 February 2004. For the entries with a spelled-out or abbreviated month I'll build the text from CurrentCulture.DateTimeFormat's GetMonthName(2) and GetAbbreviatedMonthName(2). Pinning exact German strings would just duplicate the framework's locale data. The custom-pattern entries, "02-17,2004", "02/17/04", "-04-02-17", "20040217" and "2004*02", stay literal. Those are the assertions that prove the slashes in a pattern come out as written.